The stock-movement enumeration for internal documents has been corrected: the misspelled entry member is renamed, and the reserved-stock and ordered-stock movements no longer exist. The V8 Gecomaes helper still uses the old names, so it no longer builds. It needs to build again and keep pricing stock entries as before.

Today the helper switches on TypeMouvementStockDocInterne when it fills DL_PrixRU for an internal document line. One branch sets the price to 0. The entry branch, still under the misspelled EntreStock name, picks the price according to the article's TypeSuiviStock. A last branch, shared by StockReserve and StockCommande, sets it to prixRevientUnitaireDefini. The enum has been realigned, so the old entry name and those two members are gone. This matches the clean-up across the V7, I7_70 and 100C helpers, where renamed tracking, document and provenance members are followed and dropped cases are deleted.

I rename the entry case and delete the reserve/command branch. I do not try to map those values to other movements, because nothing would produce them anymore. A stored integer that once meant one of them would now match no case, and DL_PrixRU would keep whatever value it held before the switch. That is worth a look. prixRevientUnitaireDefini may end up unused here, so I should check it. A test should confirm that an entry movement still reaches the tracking-based pricing.